After a level is cleared and the player presses Next, the car in the new level can't be driven properly. At the goal, and after a crash, the car seems to lose its physical grip on the road. The next level should start with a car that is operational again after the usual tap-and-press. The clear screen should also show up promptly.

PlayerCollider switches off the first collider it finds on the car, both at the goal and on a crash. The skin that Assets builds has only a Body with a mesh and a renderer, and no collider of its own. So the first collider is probably the body capsule that PlayerModel adds. Turning that off drops the car's contact with the road, which would explain a next level that never gets back to a drivable state. I could teach PlayerCollider to pick one specific collider. I'd rather keep it as it is and give the skin its own trigger BoxCollider, sized and centred like the body mesh and added before the car's other colliders. That makes it the collider that gets switched off, and the capsule stays on. Because it is a trigger, it adds no physical contact of its own. It is added before the police branch, so police skins get it too.

The test should confirm that the clear screen, with NextButton and collected coins, arrives within 8 frames. It should confirm that the Title screen for level 2 arrives within 2 frames after clicking Next. Then a tap, press, one frame and release in level 2 should report state Operational. The crash path goes through the same switch and still needs a look.